The embed app service keeps two small in-memory caches: the "public dashboards" setting, and the app list together with its licence limit. Under concurrent requests, a reader can see a half-written cache entry. It might get a fresh timestamp paired with an old value, or an app list from one load paired with the limit from another. Each read should return one complete entry, either the old one or the new one, never a mix. Caching behaviour and TTL must stay as they are.

Right now `_public` and `_cache` are nullable value tuples. `PublicDashboardsAsync` reads and writes `_public` with no synchronisation, and the list-loading method does the same with `_cache`. These are multi-field structs: a `DateTimeOffset`, a bool or a list reference plus a nullable int, and the nullable's own flag. The runtime does not guarantee that copying a struct this size is atomic. One request can be writing the field while another copies it out, so the reader may get a timestamp from one entry and the payload from another, and that torn result then passes the `now - cached.At < Ttl` check. The service is probably shared across requests, so this can really happen.

A reference write is atomic, so I want each entry to live in one heap object that is replaced whole. `StrongBox<T>` around the existing tuple does this without a new type, and the reads and writes barely change. Reads become `_public?.Value` and `_cache?.Value`, and writes become `new((...))`. A lock would also work, but it puts a lock on every read, and the load awaits, so only the publish step would sit inside the lock anyway. Interlocked cannot handle structs. A reader may still see a slightly stale reference. For a TTL cache that only costs an extra reload, and two concurrent misses both loading, with the last write winning, is also fine.

Anywhere else in the class that assigns these fields has to use the boxed type. That probably includes invalidation after apps change, and those spots need a look. Setting a field to null still means "reload". Tearing is hard to test reliably, so tests should pin the behaviour: a hit within the TTL, a reload after it, `fresh` bypassing the cache, and a reload after invalidation.